The humanoid rig class in Jalvorix.MotionLibrary no longer reliably uses the kinematics limb type. Now that the limb type lives under Jalvorix.Smartsuit.Kinematics, the unqualified `Limp` in its fields and constructor calls may fail to compile, or may bind to a different `Limp` that can be reached from this namespace. The four limb fields (`LeftArm`, `RightArm`, `LeftLeg`, `RightLeg`) and the code that builds them from the animator's bones must clearly use the Smartsuit kinematics limb type. Building the limbs and the inspector-facing fields should stay as they are.

Right now the class declares its four limb fields as plain `Limp`. The setup code builds each one from three bone transforms taken from the animator: upper, lower and end bone. It also passes `defaultHinge` and a boolean, which is true for the left arm and right leg and false for the other two. All of this depends on the name `Limp` resolving to the kinematics limb type. This file currently has no using for Jalvorix.Smartsuit.Kinematics, so the name has to come from somewhere else.

The related edit elsewhere points to the real problem. There, `Prop` gets a full `global::Jalvorix.Smartsuit.Studio.Prop` qualification, which suggests types have moved into Smartsuit sub-namespaces and short names now clash or fail to resolve. A using for Jalvorix.Smartsuit.Kinematics is needed, but it is probably not enough on its own. In C#, a type in the enclosing namespace chain is preferred over anything brought in by a using directive. A type with the same name imported through another using would make the name ambiguous. I'm not certain which of these happens here, so I'll qualify every use.

Since the class sits inside `namespace Jalvorix.MotionLibrary`, the shorter `Smartsuit.Kinematics.Limp` resolves through the outer `Jalvorix` namespace. It is also easier to read than a `global::` path. I'll add the using as well, so other types from that namespace work unqualified. I'm deliberately leaving the typo in the name `Limp` alone, because renaming the type is a separate, wider change.

Two things still need a look: `Shoulder` and the hinge type behind `defaultHinge`. Both are unqualified and might have moved the same way. Serialized fields keep their names, so inspector data should survive. A test should show that the project compiles and that after setup each limb refers to the intended upper, lower and end bones. It should also confirm that the true/false flags stay as they were for each limb.